Achievements unlocked in one race carry over into later races. A lost race on the next level still shows the earlier race's achievements on the summary, and winning again can throw instead of unlocking. Each race should start with every achievement locked and be able to unlock it again.

Today the achievements manager's init loads its config and calls Config.Instantiation(), but it never clears the AchievementConfig assets. Their Unlocked flag therefore persists from one race to the next. Unlock only calls UnlockStep when the achievement is not already unlocked. So a stale flag skips the unlock in a new race, and a lost race still lists the old achievements. UnlockStep writes stepsUnlocked[internalCounter], and one call more than there are steps throws. Once the flag is cleared, the counter has to start over too. Otherwise repeated wins step past the array.

The fix is to reset every entry in Config.Achievements when the manager initialises. I am relying on Reset going through Instantiation so that it rebuilds stepsUnlocked and zeroes internalCounter. The step class needs internalCounter = 0 there. I keep the per-race guard in Unlock as it is.

A test should check three things. Running a second race on the next level and losing leaves no achievement unlocked. A third race unlocks again and writes its PlayerPrefs key. Winning across races never throws.